The privacy filter option can stay switched on after returning to the menu, even though its checkbox shows unchecked and disabled. The next write may then filter persons that the user did not ask to filter. The shown state and the real setting must agree every time the menu appears.

When the menu is set up, the code disables `procopt_privfilter` and sets `Checked = False`. It relies on `procopt_privfilter_CheckedChanged` to copy that into `menuopt_procopt_privfilter`. A freshly created menu's checkbox is already unchecked, so assigning False raises no CheckedChanged. The flag lives outside the form and probably persists. It therefore keeps whatever a previous menu left in it, often True, and the box and the setting disagree.

I will assign `menuopt_procopt_privfilter = False` right after unchecking the box. A comment will explain why the event cannot be trusted here. If the box ever were checked, the handler would also fire, and the extra assignment does no harm. Resetting the flag where it is consumed would also work. Clearing it where the UI is reset, though, keeps the flag and what the user sees in one place. I will also reword the handler's comment to match. A test should enable the filter, run a write, return to the menu, and confirm the flag is False and the next write leaves persons unfiltered.